The collection classes in the AlnoLix.Tree namespace use cryptic, inconsistent local variable names for the same roles: os, eos, X, t, o, ret, d, x, idx. This makes the status-initialization and enumerator code harder to read and review. Readers want uniform, descriptive names across these collections, with behaviour left exactly as it is.

In this file the member-loading path creates an EObjectStatus called os, passes it to m.InitStatus with false, and then calls PostInitialize, all inside a try whose exception is ignored. The creation path does the same with EObjectStatus.New under the name os and passes true. The typed enumerator's Current reads baseEnumerator.Current into t and casts its DictionaryEntry Value to ReportingType. Each sibling collection names these same roles differently, so a reader has to decode each one again.

I'll settle on status for the EObjectStatus value and current for the enumerator object. In the other collections, entry is for the DictionaryEntry loop variable, member is for trashcan refills, and key is for the Guid index lookup. It is a rename only. No expression, cast, argument order or try/catch changes, and none of the new names clash with anything in their scopes. There is nothing new for a test to pin down. The existing build and tests should pass unchanged, and a compile is the main check.